The FuncoesDados module does not build cleanly. The TEF pending-operation check calls File.Exists unqualified, and that name apparently does not resolve to the file-system class here. PropertyNumeroLista also demands its Padrao argument, while callers probably pass only the ListView and the number. The same kind of mismatch affects other helpers in the module. It should compile again with no change in behaviour: the leftover intpos.tmp rename and the pending-operation prompt should keep working, and callers that leave out Padrao should get the per-card limit sum rather than the default-limit calculation.

In the TEF startup path, the code checks three times whether a response file exists. First it looks for a leftover intpos.tmp and renames it to the numbered intpos name. Then it looks for that numbered file and asks the user whether to cancel the pending operation. If the user answers Yes, it checks once more before calling Kill. linhaTef is never assigned in this function, so the numbered name is always built from 0. All three checks use the bare name File.Exists. In this module that name probably binds to something other than System.IO.File, or to nothing at all, because of the imports in scope. So the compiler rejects these calls.

The narrowest fix is to write System.IO.File.Exists at each of the three sites. I could add or reorder an Imports at the top instead, but other partial files of FuncoesDados import models and other namespaces. Touching imports risks changing how other names resolve elsewhere in the module. Qualifying only these calls keeps the change local. Rename and Kill stay as they are, since they come from the VB runtime and are not affected. The rename target, the MsgBox text and the No-returns-False branch stay the same.

PropertyNumeroLista takes Controle, arzNumero and Padrao, all required. Its summary describes two modes. With Padrao, the default limit is multiplied across the grouped tables. Without it, each card's customer data is loaded and the card limits are summed. Callers that pass only two arguments should get the second mode, so I am making Padrao Optional with a default of False. Making the parameter optional is safer than editing every call site: existing three-argument calls keep their meaning, and two-argument calls compile. The same approach fits the sibling helpers in other parts of the module, such as ProdutoCarregaNumero, GetLstTexto, usuarioConectado and the Tela* screens. For each of them the default has to match what callers expect. CarregaNaoEncerrado defaulting to True is one case where that needs care. I still need to check any overloads for ambiguity with the new optional signatures.

A test should cover two cases. With intpos.tmp present and no numbered file, the tmp file is renamed to the 000-style name, and the pending prompt appears. Calling PropertyNumeroLista with two arguments should give the same result as passing False explicitly.